The grid menu code is hard to read because of misleading names. The index loop over itemEntries calls its counter `row` even though it runs over every cell. The two-argument GetEntry takes `x` and `y` when callers really pass a row and a column, and it stores the result in a variable named `row`. Comments have to explain the mismatch. I'd like names that say what the values are, with no change in behaviour.

In the hit-test loop, the counter runs from 0 to itemEntries.Length. That count covers every cell, so the counter is a flat cell index, not a row. Calling it `row` suggests a two-dimensional walk that isn't happening. The two-argument GetEntry(int x, int y) computes y + x * cols. Callers pass (row, col), so x is the row and y is the column, and the result lands in a local also named `row`. Part of the comment exists only to explain that mismatch.

My plan is to rename the loop counter to `i`, rename the parameters to (row, col), and return col + row * cols directly. I'll keep the comment about it being the same row-major index LoadContent uses, with the 2,1 → 9 example. The argument order and the arithmetic stay the same, so callers need no change. The same-named method in the other menu class has the same x/y naming and gets the same rename so the two stay consistent. The loop's null check and its break on the first hit remain as they are. A test should pin down that GetEntry(2, 1) returns 9 with four columns, and that a click on a cell still selects the same flat index as before.